The AP hand-warrant form, frmWARAPH, does not build cleanly. Its partial class files each declare the same things: the four data-form events and the CurrCaller, CurrDist and CurrFY properties. The form is also still tied to the old QSSNETControls IDataForm contract, not the data-form interface the rest of this screen now expects.

The form should compile with one declaration of each member and implement the current IDataForm correctly, so that the hand-warrant search can open it and drive it through that interface. Callers should still see the same events and properties.

Today this partial imports TELTANORSystem.QSSNETControls.WinForm and implements that namespace's IDataForm. It declares DataFormClosed, DataFormClosing, DataFormShown and DataObjectChanged as Public events with fully qualified Implements clauses. It also ends with auto-properties for CurrWarrantRecord, CurrCaller, CurrDist and CurrFY. Another partial of the same class declares the same four events again, as Private events implementing IDataForm. A third partial has full CurrCaller, CurrDist and CurrFY properties with backing fields, marked as implementing IDataForm members alongside SSManager. So the members collide, and the two kinds of Implements point at different interfaces.

I am settling on a single IDataForm: the unqualified one that now resolves without the QSSNETControls import. This partial keeps the Public event declarations and makes them implement that interface. The Private duplicates and their comment about subscribing only through IDataForm go away. The auto-properties here go too, because the backing-field versions elsewhere hold real state. I could instead keep the auto-properties and delete the full ones, but those full properties have setter logic that I want to keep. CurrWarrantRecord is probably declared in the properties partial as well; I need to confirm that before dropping it here. I also need to check where the class-level Implements IDataForm now lives.

The current interface evidently has no SSManager, CurrCaller, CurrDist or CurrFY, so those lose their Implements clauses. ClearDirtyFlag, ClearForm and CloseForm gain Implements clauses. The events become publicly subscribable, which is a small widening. Tests should pin down three things: the form compiles and casts to IDataForm; ClearForm and CloseForm act when called through the interface; and handlers attached through the interface receive each of the four events.